The rewarded-ad test on the results screen only sets the ad SDK's readiness in its "no ad" half. The "ad ready" half depends on whatever static state earlier tests left behind. Both cases should state readiness explicitly, so the test gives the same result in any run order.

Right now the first half of AdDoublesTheCoinsWhenOneIsReadyAndDoesNothingWhenNone signs in, sets coinCount to 7, runs to results and clicks btn_Ads, all without touching OneWaySDK.ready. It assumes the flag is true. The second half repeats the same steps and only adds OneWaySDK.ready = false. Because the flag is static, the first half passes or fails depending on what ran before it. The two blocks are also copy-paste of each other.

I'll put the shared sequence in a local Func<bool, string> that takes readiness as its argument. It signs in, sets OneWaySDK.ready, seeds 7 coins, runs to results and returns the screen after the click. Then each case is one call, clickAd(true) or clickAd(false), and neither can forget to set the flag. I set the flag after Play.SignIn so that nothing in sign-in can override it for the case under test. The assertions stay as they are: +14, the button turned off, the watched text and no adobj in the ready case; +7, the button turned off and the no-ad text in the other. Other tests that read OneWaySDK.ready still need a look for the same hidden dependence.